The hero screen never loads its hero view, so the character screen cannot be opened, and a request to close the game while it is up is not routed through the hero's unsaved-changes check. Its item-holder field also starts at null rather than at the type's "no holder" value. The screen should load, hold its scroll state and confirm pending hero changes before a close goes through.

HeroScreen keeps a HeroHandler and an ItemHolders field, but nothing here loads the GUIHero view or wires up the handler. m_ItemHolders starts at null. ItemHolders has an `invalid` member, so it is probably a value type such as an enum, and null is not a valid start for it. I use ItemHolders.invalid as the "nothing selected" state. The view also needs two Vector2 scroll positions.

The loader uses World.LoadGuiObject("GUIInterface/GUIHero", …), like the mining and quest screens do. Those screens name the object with ScreenIDStr. The hero view is the inventory that, besides the merchant, leads on to the tower, so I name it with PanelNames.GetTowerScreenName() instead, and I note why in a comment. After loading I take the HeroHandler from the object and register a ConditionCheck with World.AddCloseRequested. The check only returns Close(null, true), so a close request goes through Close, which probably asks for confirmation when there are unsaved changes; I still need to look at Close to make sure. A test should check that the screen loads with a HeroHandler, that m_ItemHolders starts at invalid, and that a close request with pending changes asks for confirmation first.